The object-loading, room-placement and dev-tool code for the walnut and depths-fruit content is hard to read and maintain. Locals carry meaningless or vulgar names such as `array`, `fuck`, `value` and `flag`. The spawning code declares a concrete consumable as a plain physical object and then casts it back. The dev representation builds its name strings in a roundabout way. Please tidy this code so names say what the data is, without changing any behaviour. That covers save-string parsing, what spawns in rooms and when, and the names shown in the dev interface.

The string parser splits an object save string on "<oA>" into a local called `array`. When the first field carries a "<oB>" suffix, it splits that field again into a local named `fuck`, taking the entity ID from the first part and the ripple layer from the second. The remaining indices mean fixed things: 1 is the object type, 2 is the position, 3 and 4 are the consumable origin numbers, and 5 for depths fruit is the picked flag. Unrecognized attributes start at 5, 6 or 3 depending on the type. The catch block names its exception `value`, which reads like a parsed value rather than an error. None of this is wrong, but the names hide the structure the comments work hard to explain.

I rename `array` to `fields` and `fuck` to `idAndLayer`, and I rename the caught exception to `exception`. Every index, every `int.Parse` with `NumberStyles.Any` and invariant culture, and every start offset passed to `SaveUtils.PopulateUnrecognizedStringAttrs` stays exactly as it is. The `fields.Length > 5` guard before reading the picked flag also stays, so strings without that field keep loading. The log call still prints the same literal header, the source string, the message and the stack trace.

In the room-loading loop, `flag` means "this placed object takes part in the current filter pass". It is true on step 2 for objects deactivated by the warp filter, which also get reactivated, and always true on step 1. I call it `inThisPass`. The step conditions and the `CheckForWarpedObjects` and `ItemConsumed` checks stay as they are.

Both spawn branches declare `entity` as `AbstractPhysicalObject` and then cast it with `(entity as AbstractConsumable)` just to set `isConsumed`. I declare it as `AbstractConsumable` instead. For the walnut, that is exactly what is constructed. For the depths fruit, the existing cast already assumes `DangleFruit.AbstractDangleFruit` is an `AbstractConsumable`, and I should confirm it derives from it so the assignment compiles. Setting `entity.type` to `DepthsFruit`, `AddEntity`, and setting `placedObjectOrigin` all use members inherited from `AbstractPhysicalObject`, so they keep working on the narrower type. I choose the static type over keeping the cast because an `as` cast that can yield null would fail with a less obvious null reference, and the declaration makes the intent visible.

In the dev interface, `string.Concat(tp)` with a single argument is just a roundabout `ToString`. I write the name as `tp + "_Rep"` and the label as `tp.ToString()`. For a non-null extensible enum the text is the same as before. One difference exists: `string.Concat` on null gives an empty string, while `tp.ToString()` would throw. This branch only runs after `tp` has been matched against this mod's placed-object types, so it is probably never null here. Still, I should look at the guarding condition before relying on that.

No other code needs to change, because the lines I touch are local names and a local's declared type, with no public signatures. A test should pin down that behaviour is the same as before. Parsing "ID<oB>1"-style strings should still give ripple layer 1, and plain IDs should give layer 0. Walnut shells, depths fruit (with and without the picked field) and walnut pieces should round-trip with unrecognized attributes intact. Depths fruit should still come back typed as `DepthsFruit` rather than plain dangle fruit. Malformed strings should still log and fall through. Placed walnuts and depths fruit should spawn unconsumed on the same filter steps, with the correct placed-object origin. The dev representation's name should still end in "_Rep".